The positioning method on the base object class is misspelled as "setPositon". It is the method everyone uses to place players, referees, the ball and the camera, and it sits next to a correctly spelled getPosition. The typo makes the API inconsistent and hard to find. The method should be spelled setPosition everywhere, and placement behaviour should stay exactly as it is now.

BaseObject declares a virtual setPositon(Vector3) that writes the value to myTransform.position. Player overrides it: when heightType is BIG or SMALL it sets the Y value to a height offset, then calls the base version. Call sites use it all over: the clothing and team-management UI screens, GameHelper's movement helpers, the court states, the referee states, TeamUser, and the camera controller and ball through their instances. A rename can't be done in one place. I have to change the base declaration and the Player override together, or the override stops compiling. The base.setPositon call inside the override has to change too. After that, every caller needs updating, including the two player placements in UIChooseClothe.

I'm not adding a correctly spelled alias and keeping the old name. That would leave two entry points, and a subclass could override only one of them, which would quietly skip Player's height adjustment. One clean rename keeps a single virtual path. Some files I haven't listed may also call or override the old name, such as Ball, CameraController or Referee. Those probably need a check too, and the compiler will flag any caller I miss. I also need to check for string-based references like SendMessage("setPositon"), because the compiler won't catch those. A test should confirm that a Player with heightType BIG or SMALL still gets its Y offset when setPosition is called, and that a plain BaseObject lands exactly at the given position.